When a sales order's line groups are parsed, the nested group lines are stored in flat per-field arrays. Nothing records which group each of those lines belongs to. Callers therefore cannot tell a group's member lines apart from another group's. Each nested line should carry the index of the group that contains it.

Today this parser allocates GroupLine arrays of groupLineSize for fields such as SalesTaxCodeFullName, Other1 and Other2. It fills them at index GL, and GL advances once per nested line element, so the arrays stay aligned line by line. The group boundary is lost, though. Group is the loop's count of the current group, and it never reaches the output, so a consumer only sees one long run of lines. I'll add a nullable int array allocated beside the others and write Group into it at GL, right before GL advances. Every line inside a group then records its owner. Making it int? follows the nullable pattern used for GroupLineRate elsewhere, and any unfilled slot stays null rather than reading as group zero.

The same field has to be populated in every sibling parser, each with its own counters, for example k and j, or groupCount1 and groupCount. The model class also needs the property. A test should parse an order with two groups of differing line counts. It should check that each line index maps to the right group and that the existing field arrays are unchanged.